Scripts that drive lab objects (burning strips, candles, wires, paper and similar) set and test the container's heating state with bare numbers, mostly 0 for "not heating" and 3 for "hot/burning". A reader has to know or guess what those numbers mean, and a typo such as 2 instead of 3 would compile and quietly break a flame. I want every place that reads or writes the container's heating state for these two cases to use readable names. Behaviour must stay exactly the same: ignition, extinguishing and smoke timing should not change.

In this script the container starts with iHeatingType at 0. Each frame, if it is still 0 and wendu is above 300, the script sets it to 3, shows the ember and plays the fire. While the state is 3 in open air, the strip burns sodium (or potassium) down toward a 0.0002 floor. When the fire goes out, either from the else branch or from reaching the floor, the smoke plays only if the state was 3, and then the state goes back to 0. The logic holds up. The trouble is that 0 and 3 mean nothing at the point where they are used, and only a comment near the ignition check explains that 3 is the burning state.

The same two literals appear in many sibling scripts: candles, strips, paper and copper wire. They all write the shared chemContainer field, and other code probably reads it to decide whether the object acts as a heat source. Because these scripts share that meaning, the names should live in one place. LabChem is the natural owner, so I'll use LabChem.HEATING_TYPE_NO and LabChem.HEATING_TYPE_HOT everywhere the container's heating state is set to or compared with 0 or 3.

I considered turning iHeatingType into an enum. That would touch every reader of the field and any serialized or inspector values, which is a much larger and riskier change for what is really a readability fix. Plain int constants keep the field's type and every assignment compatible. I am also not giving names to other values such as the -1 a candle comment mentions. That falls outside these two cases and needs its own look at what the container does with it.

The main risk is a numeric mismatch. The constants must be exactly 0 and 3, or ignition, the burn-down branch and the smoke-on-extinguish check will all change meaning without any compile error. Several scripts also keep their own int mirror, iHeatingType_HC (or iHeatingType_Cu for the copper wire), and compare it with 3 before copying the state into the container. I'm leaving those local comparisons alone for now because they are a script's private state, not the container field. Still, they only line up while HEATING_TYPE_HOT stays 3, and I should check them if the value ever moves. The comments that say "type 3" still hold, though they could later refer to the name instead.

A test should pin the two constants to 0 and 3. It should also cover this script's behaviour. An unheated container above 300 degrees becomes hot and lights the fire. Going out plays smoke only when the state was hot, and then resets the state. Once the metal reaches the 0.0002 floor, the state drops back to not heating.